When a caller attaches its own stream to the PlainXml data builder serializer, storing a data set closes that stream. The caller can no longer rewind it and load from it. The stream belongs to the caller, so it should stay open after a store.

The XML store path builds its XmlWriterSettings with CloseOutput set to true. Disposing the writer therefore closes PersistentStream whether the serializer opened it or the caller handed it in through AttachStream. The existing comment even admits the stream cannot be used again after a store. That is right when the serializer owns the stream. It is wrong when the stream is attached, because the owner expects to keep using it. I want CloseOutput to follow ownership, so I will make it the negation of _streamWasAttached. I still need to confirm that AttachStream sets _streamWasAttached and that nothing else in the store path disposes the stream. Streams the serializer opens itself must keep closing as before. I'll rewrite the comment to state the new rule.

The test covers the attached case from start to finish. It creates a PlainXml serializer through DataBuilderSerializerFactory and attaches a MemoryStream. It stores an empty BtDataSet, resets Position to 0, and asserts that Load succeeds. A closed MemoryStream would throw on the Position set, so this catches a regression that closes the attached stream.